Both client methods for sending a purchase to the server use the same ReceivePurchase call, but they send different argument lists: one sends three values, the other five. The server side expects a single text argument for this call, so these sends do not match. Both a fresh purchase and a cached resend must reach the server in that one agreed shape.

Right now SendRPCPurchase passes receipt, count and deviceType as three separate arguments. SendRPCPurchaseAll passes productID, data, deviceType, the guid as a string, and price, all under the same PlayerInfoRPC.ReceivePurchase ID. The protocol base now registers RPC_ToServer_ReceivePurchase(string purchase), and its note says SendRPC only sends a call under a registered ID with those argument types. So neither list fits. I could give the cached resend its own ID, but both flows share one registered entry. The simplest fix is to build a dictionary in each method and send it as one NormalDictCodec-encoded string. The keys are Data, Count and DeviceType for the first method, and ProductID, Data, DeviceType, Guid and Price for the second. I'll list these keys in the doc comments so the server side knows what to read.

One detail: DeviceType is a string in the first method and an int in the second. Count is an int. I still need to check that NormalDictCodec keeps these types intact through an encode and decode. The Guid is turned into a string before it goes in. Other callers of these methods stay as they are, because the method signatures do not change. A test should check that each method makes exactly one call under ReceivePurchase with a single string argument, and that decoding that string gives back exactly the expected keys and values.